The advanced search page has several reliability problems. In the search-criteria grid, the Condition column (AND/OR) is blanked on the second row rather than the first, so the first criterion shows a meaningless connector and the second one hides its real connector. Database connections opened repeatedly during profile loading and saving searches are never released, which can exhaust the connection pool under load. Saving a criterion with no property selected also throws an error instead of defaulting to "Any".

In the grid's custom column display handler, the "Condition" case blanks the value when VisibleIndexOfRow equals 1. Visible indexes start at 0, so the leading criterion, which has no predecessor to join with, still shows AND/OR, while the second row loses its connector. The condition and its comment both need to say index 0. The other rows keep showing their stored condition.

The connection issue comes from the shared objDB field. In the data-loading branch and in SetProfileSearch, a new clsSQLDBOperation is assigned to objDB and opened without closing whatever the field already held, so each call leaves an open connection behind. Before each reassignment I check objDB for null and call closeConnection and Dispose. Wrapping the calls in using blocks is another option, but objDB is a field that other methods probably read afterward, so a local scope would change how long the object lives. Closing the previous instance before making a new one keeps the current behaviour the same. In the save-search path the UPDATESAVESEARCH procedure is a single non-query, so I close and dispose right after it runs and before the client script is registered. I still need to look at whether anything later in that request uses objDB after the save.

In the edit-form update, comboBoxEditor2.Value.ToString() throws when no item is selected, because Value is null. Treating null the same as an empty string sends the row to the "-99" / Search_Any branch.

Tests should check that row 0 has a blank Condition and rows 1 and later show their stored value. They should check that repeated profile loads do not increase the number of open connections. They should also check that saving with an empty property combo stores -99 and "Any".